The popup message never appears on first page load because the browser treats the alert call in the startup script as commented out. The message should show on the first, non-postback load of the page, and still never on postbacks.

The startup script puts the opening HTML comment marker and the alert call on the same line. Browsers read a leading `<!--` inside a script block as the start of a single-line comment, so everything after it on that line is ignored, including the alert. The script is registered, but it never runs anything. Dropping the comment wrapper entirely would also work. The smallest fix is to keep the script's existing shape and move `<!--` onto its own line, so the alert sits on the next line as live code. The closing `// -->` stays on the alert line, where the `//` already comments it out.

The registration guard stays unchanged: the key check, Enabled, and not a postback. The JavaScript-encoding of the message also stays unchanged. A test should find the script line containing `alert(`. It should check that this line carries the escaped message and has no `<!--` on it. It should also check that a postback renders no alert line at all.